The web fight-history export in DashboardWindow wraps each fight analysis in an explicit cast to object before it goes into the lookup by fight Id. The cast adds noise without an obvious purpose. I want it gone, with the exported data unchanged.

Right now the export queries recognized encounters and takes up to 500 of them. It loads details for the first 100 and drops any that fail to load through OfType<FightDetail>. It then builds a dictionary keyed by Summary.Id, and each value is BuildWebFightAnalysis(detail) cast to object. Other parts of the same partial class have similar leftovers: (object) casts in the field-boss Select calls, Cast<object>() before OfType<FightSummary>(), and Math.Max(17, 1) in place of plain 17. I am clearing those in the same pass.

The cast here is probably redundant because BuildWebFightAnalysis likely already returns object. If it returns something more specific, the dictionary's value type changes. I still need to check that return type and everything that reads analyses, such as serialization or a declared field type, so that both compile and produce the same output. A test should check that the serialized payload, with its keys, values and the 100-fight limit, stays the same.